Holding Enter on a selected menu button triggers its action once per frame for as long as the key is down, so one long press can fire it many times. Enter should act once per press, on release, like the other controls. Separately, a scale animation that runs after `setScale` starts from the wrong size. It should start from the sizes `setScale` just applied.

In the keyboard branch of the pad-selection handling, the selected button's `buttonStartFunction(_data)` runs behind `Input.GetKey(KeyCode.Return)`. That is true on every frame the key is held, and the existing comment already admits it can fire more than once, unlike the button-up checks. I'll switch to `Input.GetKeyUp` so a held Enter fires exactly once, on release, which matches the other inputs. Reacting on key-down would also fire once, but release keeps every scheme consistent. The same held-key pattern probably exists elsewhere, such as the main menu's Return counter and the pause panel's Escape check, so those need a look too.

In `setScale`, the code writes `mText.fontSize` and `mTexture.pixelInset` directly but never updates `mTextSize` or `mTextureSize`. The transform animation probably reads those fields as its starting point, so after `setScale` it begins from stale values. I'll store both fields first and then apply them from the stored values, which keeps the return of `this` for chaining.

Tests should pin two things. First, holding Return over a hovered arrow for a while and then releasing it changes the setting by exactly one step. Second, after `setScale` to 40 and a scale to the same 40, a partly run transform animation leaves the font size and the inset width at 40.